The main DataGridView/ODBC viewer form still calls the old shared helper class and the old names for the registry, INI and licence-key-entry helpers. The other forms in the project are being moved onto the current common helper class and its naming. This form would then be the odd one out, and would probably no longer build against the shared code. It should be brought onto the same helpers as its sibling forms. Window position, saved INI settings, connection history, SQL combo handling and every menu action must behave as they do today.

Right now the form declares `mbg` as a `SqlBuilder`. Through it, it calls helpers such as `mSelect_ComboView`, `mFMD_ConStr_CutPhase`, `mFMD_SqlText_Check`, `mReChange_SqlTableFmName`, `mDim_Set_Str` and `FM_PrintOut`. It reads and writes settings through `AppGlobals.MainIni.ReadSetting`/`WriteSetting` and their array variants, and through `mINI_Combo_Save`/`mINI_Combo_Add`. It restores and saves the window through `AppGlobals.Registry.mCfWinDef`/`mCfWinSave`, and it builds the default CSV folder from `MainIni.FilePath`. The sibling forms (`ExportForm2`, `OdbcImportForm`) are being moved onto `ClsAtCom`, and onto the `Read`/`Write`/`StrToBoolean` INI calls and the `AtRegistry画面表示位置読込_表示`/`AtRegistry画面表示位置保存` registry calls. If this form keeps the old names it is inconsistent with them, and probably breaks once the old surface is gone.

The fix is a mechanical rename, not a redesign. I swap the field type to `ClsAtCom` and map each old call onto its current equivalent. I keep the argument lists as they are wherever the new method takes the same shape. `Me_formLoadIni`, `Me_formLoadIni_P` and `Me_formSaveIni` keep the same sections, keys and defaults, just through `Read`, `ReadArr`, `Write` and `WriteArr`. The combo persistence goes through `WriteCmb`/`ReadCmb`. I could wrap the old names in a thin adapter and leave the form alone, but that would keep two vocabularies alive. The other forms are dropping the old one, so renaming at the call sites is the cleaner path.

A few mappings need care because the new names don't obviously mirror the old ones. Both `mReGet_SqlFm_Tablekey(text, "ACCESS")` and `mReChange_SqlTableFmName(text)` land on `AtSQL_テーブル名取出`. I need to check that `ClsAtCom` has a one-argument and a two-argument overload, and that the one-argument form still returns the SQL text the field-list, save and PK menus expect. It must not return a bare table name there. `mReRep_SQLtext(Me.CmbSQL)` becomes `atCmb_項目追加`, which suggests it records the combo text as a history item while returning the SQL. I should confirm it still returns the executable string passed to `mODBC_PrintOut_PutAdo`. Likewise, `mStr_CutKey(TableName, "$")` becomes `atStrRightIsDell`, and `mStr_KeyWDelete(TypeStr, 8)` becomes `atPadright`. The Excel sheet name and the data-type report column alignment depend on those keeping their semantics.

A few edge cases matter. The default output folder now derives from `MainIni.IniFileFullPathName`. `Path.GetDirectoryName` needs a full path there, or the "\Out" folder lands somewhere odd. `atArrAdd` must keep the 30-entry cap and the move-to-front flag that `mDim_Set_Str` had, so the connection history doesn't grow without bound or reorder. `AtRegistryReadArr` gets the same 30 limit. The window restore keeps the 1000×700 defaults and zero offsets.

Beyond the form itself, the licence-key menu item now calls `Mod_Releasekey3.Releasekey3_解除キー登録画面表示` with the same two arguments, and the screen print goes through `AtFormHardCopy`. The new `ClsAtCom` SQL-analysis region being added elsewhere probably backs `AtSQL_Select文判定`. That method has to keep returning 0 for non-SELECT text so the error message still fires.

For tests, I want coverage of the following. A round trip of the INI keys in both "InExport" and "sys", with defaults applied when the keys are missing. Connection history capped at 30 with the newest entry first. `AtSQL_Select文判定` rejecting an UPDATE. `AtSQL_テーブル名取出` giving the same results as the two old helpers for a simple select with and without ORDER BY. `atStrRightIsDell` stripping a trailing `$` from an Excel sheet name only when one is present.